Device enumeration in the comm layer can crash when a device reports no label (friendly name, description and location info all missing) or no hardware ID. The debug logging reads the length of these strings without checking for null. Enumeration should continue and list such devices instead of throwing, because a device with sparse registry data should not break printer discovery.

The enumeration loop builds a label for each device. It tries SPDRP_FRIENDLYNAME through GetDeviceStringRegistryProperty first, then the bus-reported description, then location information. The existing comment already says the result may still be null. The hardware ID has the same gap: hwid goes into hardwareID[listIndex] unchecked. After each array append, the code writes two Debug.WriteLine calls. The value line concatenates the string, and a null concatenates as empty, so that line is harmless. The length line reads .Length directly, so a null value throws NullReferenceException and the enumeration stops. The fix is to use ?.Length on both length lines. A null then logs as an empty length and the device is still appended.

I am not substituting a placeholder such as an empty string for the stored value. Callers probably tell "missing" apart from "empty", and that needs a look. I am also not skipping the device, because the path is valid. I will extend the comment so it says both values can be null. A test should simulate a device with no friendly name, description, location or hardware ID, and check that enumeration returns it with null entries and does not throw.